The local variable names in this view's code are confusing and misleading. An error dialog is held in a variable called `dialogView`. The arrays holding the split language names use unclear prefixed names like `mOtOriginalBtn` and `mOttTranslationBtn2`, and these read as though they were the buttons themselves. The same kind of naming problem shows up in the neighbouring views. I want names that say what each value actually is, so the code is easier to read and review. Behaviour must not change at all: same dialogs, same button text, same language handling.

In this file the catch block that handles a failed file open builds an `ErrorView` with the message "An error occurred when opening the file.: " plus the exception text, then shows it. The variable is called `dialogView`. Other views call the same kind of object `errorView`, so I'll use that name here too. The language-button code has three blocks. Each one, when its language string (`CurrentLangF`, `CurrentLangT`, `CurrentLangT1`) isn't null or empty, looks the name up through `TouchSocket.SearchLanguage(TouchSocket.FindLanguageReco(...))`. It splits the result on the full-width '（', takes element zero, pads it with three spaces on each side, and sets that as the button's `Content`. The arrays are named `mOtOriginalBtn`, `mOtTranslationBtn1` and `mOttTranslationBtn2`. Those names are unclear and look like control names. The last one also doesn't match its siblings.

Each array lives only inside its own `if` block, so all three can simply be called `nameParts`. The scopes are separate, so reusing the name won't cause a conflict. I considered pulling the repeated lookup-split-pad logic into a shared helper, since the three blocks are nearly identical. That would be a real refactor, though, and this pass is only about naming, so I'll leave the structure as it is. The split behaviour stays exactly the same. When there's no '（' in the name, element zero is the whole name. An empty lookup result still gives a padded empty string.

The sibling views get the same kind of cleanup. That covers `ex` in place of `s` in catches, `target` in place of `ob`, and reply-style names for JSON results. No test should see any difference. A check that a name like "中文（简体）" shows as "   中文   " and a plain name shows whole would confirm nothing moved.